Disabling and re-enabling a state machine's GameObject loses its state. On disable the current state is left twice and forgotten, so on enable the machine does not return to where it was. Calling Run again duplicates the template's non-State children. Changing state while the object is inactive leaves the machine stuck as "changing", so later changes misbehave. Custom behaviour components among the children are also picked up by the child lookup when they should not be. A disable/enable cycle should resume the previous state unless the state was changed in between, and repeated runs should leave the hierarchy unchanged.

Today OnDisable calls Leave on currentState and then Stop. Its own comment says Stop leaves the state again by setting CurrentState to null, so the state gets two Leave calls and the reference is gone. In OnEnable the branch that re-enters currentState only applies when a state was set while disabled. Otherwise the machine falls to the else branch and the earlier state is never restored. My plan is to keep the state in a local, set currentState to null before Stop (which probably avoids the second Leave), and store the state in a new resumeState field after Stop. OnEnable then assigns CurrentState = resumeState when there is no currentState, which goes through the normal setter and Enter path.

Any explicit state change has to clear resumeState. Otherwise a state chosen while disabled could be overwritten by a stale resume. The change method is the place to reset it, before the early path for an inactive gameObject. That same method has a second bug. It starts FinishChange only when activeInHierarchy, so on an inactive object changingState is never cleared and stays true. I will reset it in the else branch. Clearing it in OnDisable alone is not enough, because the change can happen after the disable.

Run calls ProcessTemplate on every call. Its doc comment already warns that non-State children are always copied, so a second Run duplicates them. Because OnDisable calls Stop, a re-run after re-enabling is a realistic path. Guarding with hasStarted, before it is set, is simpler than making ProcessTemplate idempotent, and I will update the comment to match. In the child-component loop I will also skip anything that is a CATCustomMonoBehaviour, so those components are not treated as named children. I still need to confirm which other component types pass through that loop.

Tests should check the following. A disable/enable cycle leaves and then re-enters the same state exactly once each. Setting a state while disabled wins over the remembered one. A state change on an inactive object does not leave changingState true. Two Run calls produce the template's non-State children only once. Custom behaviour children are ignored by the lookup.